The LanroRex formula classes still reference the ElriraDP and ElriraMsgs libraries. The data-processing and messaging types these formulas depend on now live under C7mDP and C7mMsgs, so the formulas need to bind to those names. This formula ("Formula 0080a") and its siblings need their method signatures and message-raising calls to use the C7m equivalents. Behaviour has to stay as it is: the same formula, the same FS-625 error text, the same variable-input warning, and the same null/MCFormulaErr fallback. The goal is that the project builds and runs against the renamed libraries without any functional change.

Right now this formula imports ElriraDP and takes ElriraMsgs.IRaiseMsg in GetMUCheckers, Result and SetVariableInputQuantity. Those are the public members callers use, probably through a shared formula interface. It raises ElriraMsgs.MsgTypeEnum.irmSeriousErr when the calculation throws and irmWarning when someone tries to resize its inputs. The dependencies have moved to C7mDP and C7mMsgs, so every qualified reference to the old names has to move with them. An alias or shim that maps the old names onto the new ones could keep the old spelling compiling, but it would only hide the migration. Because the same edit goes into every formula class, a plain rename keeps everything consistent.

The work is mechanical, but I need to check each member name on the new side. This file uses irmSeriousErr and irmWarning. Sibling formulas use MTE_Fatal_Calculation, MTE_Alert_GeneralWarning, mtError and mtInfo, so C7mMsgs.MsgTypeEnum has to expose all of those under the same spellings. Some siblings also qualify ElriraDP.MonitorCodeEnum explicitly, including mcInvalid, and those explicit qualifications need the same rename, not only the using directives. MonitorCodeEnum.MCFormulaErr in this file comes in through the using, so it should resolve once the directive points at C7mDP, assuming that member exists there. Whatever interface these classes implement also has to be updated to take C7mMsgs.IRaiseMsg, or the signatures won't match.

Nothing in the arithmetic, the FS-625 message text, the null-irm guards or the false return from SetVariableInputQuantity changes. A test should pin down three things. Result still computes ARG1 * (ARG2 / 29). A forced exception still yields a Null value with MCFormulaErr and raises a serious-error message starting with "FS-625:". SetVariableInputQuantity returns false and raises a warning through a C7mMsgs.IRaiseMsg stub.